When a tile is cleared and the entries after it close up, the launch-at-startup cache is not saved with the other caches. After the shift it no longer matches the titles, so the wrong tile can start at startup. Clearing a tile when there is no empty title up to the last slot also goes wrong. Every cache should agree with the redrawn menu after a clear.

In the clear-and-shift branch, the scan for lastitem starts two past the cleared slot and stops at the first empty title. If no title is empty up to 1296, it sets lastitem to 1296 on each pass. The shift loop then copies entry looped + 1 into looped, which probably reads one past 1296. If currentitem + 2 is already beyond 1296, the scan never runs and lastitem keeps whatever value it held before. I will set lastitem to 1295 before the scan and drop the assignment inside the loop. With no gap, 1296 then moves to 1295 and clearitem(lastitem + 1) empties 1296. The gap case stays as it is: lastitem is still the gap minus two. Clearing 1295 or 1296 should then need a look to confirm the shift loop's range behaves there.

After the shift, the arrays are written back to their files, but startups is not among them. Yet the new Edit Button handler keeps startups.dat in step with title.dat, so that file has to be written here too, between title.dat and icons.dat. I will reuse file number 1 and close it before reopening, and change the comment from seven arrays to eight. A test should clear a middle tile and check that startups.dat shifts in step with title.dat. A second test should clear a tile with every slot filled and check that the last slot ends up empty without an error.